The dialogue test builds its own Dialogue Manager by hand: it adds MusicManager and MyLuaFunctions and wires musicManager itself. This copy can drift from the manager the game really uses. The test should load that real manager, so the Lua dialogue functions are checked against what players actually run.

Right now DialogueScriptFunctionsWorkWhileEnabled calls Host.Make to create a "Dialogue Manager" object with only MusicManager and MyLuaFunctions on it. It calls Wire("musicManager", ...) by hand and then SetActive(true). Anything else the real manager has or wires up is missing from the test. So a passing NameChecker check only shows that this hand-built object works. I'll switch the test to Scenes.LoadDialogueManager() and read the object from Scenes.dialogueManager. Then the wiring comes from the same place the rest of the tests rely on, and the test no longer repeats component lists that can go stale. I should check that LoadDialogueManager leaves the manager active and registers the Lua functions before the first Lua.Run.

Alongside this, I'm pulling the frame-polling loop that is copied in the Discord test and the gallery script into Host.RunFramesUntil. It runs at most 100 frames with a 50 ms sleep between them and stops early once the condition holds.

The test should still pin down the same things. NameChecker("Max") returns false, and each listed bad name keeps its expected result, now against the real manager.